Searching for devices by product ID fails outright when one of the matching devices is already open in another process or another instance. That device gets counted as usable, and reading its vendor ID then throws, so the whole search breaks. Only devices that can actually be opened should come back from the search. Along with this, the WinUSB device class needs to serve the generic device enumeration directly and honour the pipe-flush operation that every device now provides. It should also use the WinUSB and SetupApi bindings as they are now named, and report errors with the standard Win32 message text.

Today `FindDevices` opens each candidate and keeps it whenever `devState != DeviceStates.DeviceClosed`, then calls `HasMatchingProductId`, which reads `GetVID()`. In the states enum, `DeviceClosed` is another name for `Disconnected`. So any other outcome passes the check, including `DeviceInUse`, which is `Locked`. That is exactly what `Open` reports when the instance guard is refused because another holder has the same device path. `GetVID` then runs against a device this call never opened and throws, and the search aborts. The fix is to keep only `devState == DeviceStates.DeviceOpen`. I'll leave a short comment saying why the check is an equality and not the old exclusion.

The rest of the class talks to native code through wrappers that the surrounding code no longer uses. These are `WinUsbApi.WinUsb_*` with `ref` outputs, `ErrorMessageFormatter.Format`, `InterfaceHandleCloser.Close`, `PathNameReader.Read` and `ConfigHandleReleaser.Release`. I'll import `System.IO.Usb.WinUsb` statically and call `WinUsb.Initialize`, `ReadPipe`, `WritePipe`, `ControlTransfer`, `GetDescriptor`, `QueryPipe` and the rest. Pure outputs become `out` arguments, and `ref` stays only for the structs passed to `QueryInterfaceSettings`, where `bLength` is set first, and `QueryPipe`. Handles are released with `WinUsb.Free`. The SetupApi size and registry-type probes also become `out`. For error text I'll use `new Win32Exception(code).Message`, which needs `System.ComponentModel`, rather than keep a private formatter. For the guard name I'll use `SingleInstanceGuard.GetGlobalName`, and for release the guard's own `Release()`.

The base device class and the USB helper now call `VelbebexUsbDevice2_WinUsb.Enumerate()` and `FindDevices(...)` directly instead of going through separate counter and enumerator types. So I'll make `FindDevices` public, so the filtered search is reachable the same way as the unfiltered one from those call sites. The base class also declares `FlushPipe` as abstract, so the existing public `FlushPipe` here has to become an `override`, or the class no longer compiles. Likewise `GetSerialString` needs an override here. I'll return `inputDataReceivedBuffer`, though what that field actually holds at call time still needs a look.

Some enum names have moved. Pipe operations are cleared with `PipeOperations.Idle` in each `finally`, and pipe info reports `PipeStatus.StatusOK`. I still need to confirm that both enums define those members as the other code expects. The states enum now carries aliases such as `DeviceOpen = Open` and `DeviceInUse = Locked`, so the names this class already compares against resolve to the intended values.

On edge cases, the guard side matters because an excluded in-use device must not keep the name taken. The guard type now closes its mutex even when it was refused, which pairs with releasing through `instanceGuard.Release()`. In `GetAssociatedInterface`, the old interface handle is freed before being replaced, and `Dispose` still frees handles in both the open and the vanished state. I should check whether candidates that `FindDevices` does not keep get disposed. If they don't, an opened but non-matching device probably holds its guard until it is collected.

A test should hold one matching device open, or simulate a refused guard, and confirm that `FindDevices` returns without throwing and without that device. It should also confirm that an empty product-ID list yields nothing. Calling `FlushPipe` through a base-class reference should reach this implementation. The error paths in the descriptor reads should produce the system's Win32 message text.